Picking up timed drops a second time, and a few other overlaps, misbehave on the car. Firepower, magnet, double score, bounce shield and charge count down faster when they are picked up again. A drone picked up while all drones are busy runs out too soon. The hit slow-down can end early when the car is hit twice. A charge that runs out during the pillar leaves the camera zoomed out and the car raised. The shield's end can cut the pillar short, and a revive does not end a flight. Each drop should restart its own time cleanly.

Most timed drops in RoleObj follow one pattern. The pickup handler parses the time from PropAdd into a field such as t_huoli, t_shuangbei or t_tanlidun, then calls InvokeRepeating with a 0.02 s tick that takes 0.02 off the time. Nothing cancels a schedule that is already running. A second pickup while the first is still active adds a second repeating invoke on the same method, so the counter drops twice per tick and the drop lasts about half as long. The same is true of UpdateCitie and UpdateChongfeng. The simplest fix is to call CancelInvoke for that method name just before each InvokeRepeating. Guarding the start with IsInvoking would also stop the stacking, but it is clearer to restart the schedule, since the field has just been reset anyway.

The drone pickup has the same fault in coroutine form. The loop over flyGunChild picks a free drone, one whose value is at or below zero, or else the busy drone with the least time left, which it tracks through xTime. Either way it then starts UpdateWurenji on that drone. When the drone is a busy one, a second countdown now runs on it. I will set xTime to 0 when a free drone is found. After Init, a positive xTime means a busy drone was chosen. In that case I only write the new time into flyGunChild and let the coroutine that already runs keep counting. This depends on xTime starting above zero before the loop, which I still need to confirm.

CutBloodBack has a quieter bug. StopCoroutine(CutBloodBack()) builds a new enumerator and passes it in, so it stops nothing. A second hit inside the window leaves the first coroutine running, and that one restores the time scale early. I will keep the Coroutine handle that StartCoroutine returns in a field. On the next hit I stop that handle if it is set, then store the new one.

Three state overlaps need care. First, the flight wait loop only breaks when the jump animation has finished. A revive probably clears bFly, so the loop should also end when bFly is false, and I will note that beside the existing IsName comment. Second, the shield coroutine sets roleState to PLAYING after 2 s whenever the state is still SUP. If the pillar is active that ends it too soon, so the reset also needs t_qingtianzhu to be at or below zero. Third, in the switch branch where t_chongfeng is already at or below zero, the state and _AddSpeed are reset, but the camera and car are left as the charge set them. The charge start calls ToMaxSize and RoleMoveUp, so this end needs ToMinSize and RoleMoveDown, just like the normal charge end.

The other files carry related fixes. JewelObj turns off the boss collider on the first lethal hit, so the win sequence cannot start twice. It cancels CancelPowerVec when a rock is reset, and resets bossPosLength when a boss is reused. They are separate from this file.

Tests should cover several cases. Picking up each timed drop twice should give the full new duration, not half of it. A drone picked up while all drones are busy should last the new time. A charge picked up during the pillar should leave the camera at its minimum size and the car back at its low position after the pillar ends. It is also worth checking that the shield's end does not end the pillar, and that the time scale stays at 0.5 for the whole window after a second hit.